When a scripted UI command fails (no clickable button, no input field, no usable toggle, no dropdown, no slider, or an unknown command), the error text comes back without a line ending. A driver that reads replies line by line may then stall or merge the error with the next reply. Every failure reply should end its line the way successful replies probably already do.

The command handler switches on `parts[0]`. Each control case looks its target up through `Find<T>` with an interactable filter. If nothing matches, it returns a bare string such as "no clickable button " plus `lastArg`, or "no slider " plus `Arg(1)`. The default branch returns "unknown command " plus `parts[0]`. The normal path instead sets `result`, for example from `Describe()`, runs `Engine.RunFrames(2)` and returns `result`. I am fairly sure successful output is newline-terminated, so a client that reads whole lines handles it fine. These early-return errors have no terminator, which is likely why a reader hangs or glues them to the next response. I still need to confirm how `Describe()` and the other result builders end their text.

I could append the newline once at the call site. But if successful results already end with one, that would double it, so I will terminate each error string where it is built. I could also turn the early returns into a shared error exit. That changes control flow, though, and the early returns deliberately skip `RunFrames` on failure, so I keep them. Only the message tails change: click still reports `lastArg`, the other cases report `Arg(1)`, and the default case names `parts[0]`. A test should send a missing-target command for each control type and an unknown verb. It should assert that each reply is exactly one line ending in "\n", and that a following valid command's reply arrives separately.